In the podcast view model, several local variables and one parameter have vague or misleading names, and they make the sign-in and transcript paths hard to follow. There is a generic boolean `check`, a collection called `temp`, a list of local resource records called `podcastLocal`, a `publication` parameter on a method that only handles podcasts, and an `originalContent` result that is really transcript information. I want these renamed so each name says what it holds, matching the naming cleanup in the other view models. Behaviour must stay exactly the same.

The podcast view model works, but its locals do not say what they hold. In the play path, `check` holds the result of `AskForLogin()`, and two later branches depend on it. After a sign-in the first branch reloads items with `true`. After playback handling the second calls `ExecuteLoadItemsCommand(false)`. A reader has to trace back to learn that `check` means "the user just signed in", so I rename it `signedIn`. The transcript command has its own `var check` with the same meaning and gets the same name. Declared as `bool` in one place and `var` in the other, the meaning is the same, and renaming both keeps them consistent.

Other names are misleading rather than vague. `podcastLocal` is the full list returned by `localResourcesRepository.GetItems()`, which is every stored local resource and not a podcast. Calling it `localResources` makes the `FirstOrDefault` lookup by `podcast.id` read correctly. `temp` is the collection built from cached "Podcast" documents before it is assigned to `Documents`. The matching code in another view model is being renamed to `storedDocuments`, so I use the same name here. `DisplayTranscript` takes a `Document` named `publication`, although every caller in this class passes a podcast. The name probably comes from the publications view model, and I rename it `podcast` to match the rest of the file. In the transcript download helper, `originalContent` holds what `DownloadTranscriptOnly` returns, and it is returned unchanged. `transcriptInfo` describes that better than a name suggesting raw file text, but I should check what type the method actually returns before choosing the exact word.

I considered going further, for example merging the duplicated iOS and non-iOS branches in `DisplayTranscript`, which currently run the same calls, or tightening the login flow. I decided against it. This work is only about naming, and mixing in structural changes would make review harder and could change behaviour. The other files in this pass are limited to renames in the same way, such as `storedAnnouncement`, `pushId`, `apiTips` and `OpenSelectedCommand`, so this file follows that pattern.

Every rename is a local variable or a private method's parameter, so nothing outside the class can bind to these names. One thing still needs a look before I'm done: anything that refers to these identifiers by string or by named argument. I also need to make sure the new names do not shadow fields or other locals in the same lambda scopes. In particular, there must be no conflict with `Token`, `_currentdocument` or another `signedIn` inside the same command body, since each command lambda declares its own.

No behaviour changes, so the existing behaviour is what tests should pin down. For a podcast with `fileRequiresLogin` and an empty `Token`, a successful login reloads with `true`. The transcript path returns early after that reload. A local podcast with a stored `LocalTranscriptPath` uses that path. A compile check plus the existing flows should be enough to confirm it.